In the arbitrage window, the stock-side withdraw check waits on the futures sell withdraw interval instead of the stock one. Also, when several batch orders are committed, their answers are thrown away, so legs the exchange refused never get marked as refused.

The withdraw check compares the time since `item.LastFillTime` with `GlobalInfo.Config.FSellWithdrawInterval * 1000`. This branch probably covers the stock leg, so the setting it should read is `SSellWithdrawInterval`. The same check elsewhere in the window needs the same swap, or the two places will disagree on when to withdraw.

In the commit loop over `OrderInfo`, each `Proxy.CommitFillOrder(10000)` returns an `OrderANS`, and the code ignores it. The logic below, which probably marks refused legs from `result`, therefore sees nothing from these batches. Keeping only the last answer would still drop refusals from earlier batches. Instead, I take the first answer as `result` and append each later answer's `OrderANSItems` to it.

I still need to check whether `CommitFillOrder` can return null or an answer with null items, and whether `result` is null on entering this branch.

A test should commit two batches with a refusal in the second one and confirm that this leg is marked. It should also show that a withdraw fires after the stock interval, not the futures interval.